In the GT521S plug-in, loading the device's current configuration into the settings panel breaks when the device reports a value outside a NumericUpDown's allowed range (ID, FA1, FA2, ST, SH or SN). The assignment throws, so the panel is only partly filled. Out-of-range values should be held to the nearest allowed limit so the rest of the settings still load and display. The other plug-ins need the same behaviour.

When a DeviceParameterSet arrives, the handler copies c.ID, c.FA1, c.FA2, c.ST, c.SH and c.SN straight into NumericUpDown.Value. The comment above already notes that Value throws outside Minimum..Maximum and that the ranges are listed in SetConfig. A device can report something the designer ranges don't allow. When it does, the exception stops the handler there, and whichever of SS, CS1, CS2, SF and the combo boxes come after that point never get set. I could widen the designer ranges, but that only moves the limit. I could also catch the exception, but then the field keeps its old value with no sign of why. Holding each value with Math.Max(control.Minimum, Math.Min(control.Maximum, value)) keeps every spinner valid, and it reads the limits from the controls themselves, so the code stays correct if the designer ranges change. That needs using System, and I'll update the comment to say the values are now held within range.

The combo SelectedIndex assignments below have their own comment about throwing outside -1..Count-1. I'm leaving them as they are. The same clamping goes into the GT526S, GT521, ES405 and AEROCET532 handlers so all the plug-ins behave alike. A test should feed values below Minimum, above Maximum and exactly at each bound. It should check that each spinner shows the nearest limit, and that the text fields and the check box set after the spinners still get filled.